The print-view code names the layout's two space modes in several different ways. In some places it is MSPACE/PSPACE, in others vdMSpace/vdPSpace, and the mouse handlers even speak of VectorDraw2D/VectorDraw3D, with comments about "2D mode" and "3D".

All of these mean one thing: the sheet is either being edited in its model-space viewport or in paper space. Mixed names make it hard to tell whether two checks test the same state, and they invite bugs like a mouse-leave check that never fires.

Every place that reads or sets the print layout's space mode should use one consistent pair of names.

In the print view, I switch vdPrint's active layout into model space whenever the camera has to move. This happens when SetPrintView3D calls View3D with a preset, when the orbit toggle starts "Vrot", and when the horizontal slider sets World2ViewMatrix through SetToViewAngles. Each path then switches back to paper space, except the orbit path, which stays in model space until the toggle is cleared. The trouble is that this one pair of states is spelled MSPACE/PSPACE here, vdMSpace/vdPSpace in the print/PDF export code and the layout setup, and VectorDraw2D/VectorDraw3D in the mouse-leave and right-click handlers.

The last pair worries me most. vdPrint_vdMouseLeave and vdPrint_vdMouseDown are meant to catch "the user left the layout in model space after orbiting or sliding". vdPrint_vdMouseLeave should put it back into paper space, and both should clear toggleButtonPrintview3DOrbit and call StorePrint3DSettings. It is unclear to me whether VectorDraw2D is really the value that the orbit and slider paths set, and the comments talk about 2D/3D, which is not what is going on. I want every site to use VdConstSpaceMode.MODEL and VdConstSpaceMode.PAPER, so that a reader can see that the check and the assignments refer to the same state. I could keep one of the existing spellings, such as MSPACE/PSPACE, but MODEL and PAPER say plainly what they mean and match the wording in the comments ("model space", "paper space"). So I also reword the doc comment on SetPrintView3D, the orbit comment, and the two handler comments.

This is a rename, not a change in behaviour for this file. The order stays the same: switch to MODEL, act, switch back to PAPER, and the slider still calls Redraw(false) afterwards. The orbit-off branch still calls Cancel before returning to PAPER. Beyond the files I'm editing, any other reference to the old names (the enum definition itself, other dialogs, settings code) still needs a look. Otherwise the build breaks, or worse, the code compiles against a member whose value differs. I'll search the whole solution for vdMSpace, vdPSpace, MSPACE, PSPACE, VectorDraw2D and VectorDraw3D.

A test should pin down the states the user relies on. After SetPrintView3D the layout is in PAPER and the orbit toggle is unchecked. With the orbit toggle on, the layout is in MODEL, and clearing the toggle returns it to PAPER. After a slider change the layout is back in PAPER. When the mouse leaves while the layout is in MODEL, the layout returns to PAPER, the toggle is cleared and the settings are stored. A right click in MODEL clears the toggle but leaves the mode alone. The PDF export should run with the layout in PAPER.